The new archive and profile readers for the CE308 IEC protocol can't write results back into the data records they fill in. The date on a data record is read-only today. There is also no way to set the record's state, to mark a value as trustworthy or as compromised by events such as case opening, a magnet or time correction, or to create an MC descriptor without passing every argument. The goal is for these readers to fully populate the records they return.

Today both data record classes in this file expose DT with only a getter that returns the cached dt__. The underlying DATA structure behind pdata has a Time field, but nothing here lets a reader change the record's timestamp. The new v1/v2 archive code aligns records to period labels, and the profile code works from intervals ending at 00:TAVER, so it needs to stamp dates. I'll add setters that update both dt__ and the buffer through Tools.SetDateToBuffer(&pdata->Time, value), so the cached value and the DATA structure stay in sync. Updating only one of them would give inconsistent reads. This makes the properties unsafe.

The readers also need to write DATA.State, where int.MinValue means "not read". The profile status reported by the meter has to become validity flags. Rather than duplicate flag logic, I'll add thin methods that delegate to the Module1 helpers SetDataFlagsValid, SetDataFlagsInvalid and SetDataFlagsReset. The state accessor gets the unclear name NetAddres, probably because other code already calls it that, which still needs a look. DataMC gets defaults for PQMSU and neenReadMCInfo so callers can pass fewer arguments. A test should check that setting DT changes both the getter and pdata->Time, and that each flag method produces the intended flags.